The item-registration screen FRM_M52_001 decides whether to hide the lot-filter title, the lot-filter panel and spreadsheet column 31 by comparing gunyLOT_YOUHI against LOT_YOUHI.NotHave. That comparison should use the lot-requirement enumeration the rest of the project uses, so the form builds and hides the lot controls correctly.

Two places in FRM_M52_001 gate the lot filter on gunyLOT_YOUHI = LOT_YOUHI.NotHave. The first hides lblTitolLotFl, pnlLotFl and column 31 of spdMaster's header. The second hides only the label and panel, with an Else branch for the lot-required case. The global gunyLOT_YOUHI is probably typed as genmLotYouhi now, and its "no lot" member is NotNeed. So the LOT_YOUHI.NotHave reference is stale: it either no longer resolves, or it compares against a different enum.

The fix is to compare against genmLotYouhi.NotNeed in both places and leave the visibility logic alone. Adding a LOT_YOUHI alias would keep two names for one idea, so I won't. Other forms may still say LOT_YOUHI.NotHave, and I need to search for them. A test should check both lot settings: with NotNeed the label, panel and column 31 are hidden, and otherwise they show.